The document line model in the ERP documents code carries too little information for later processing. It has no line kind as the ERP sees it (goods vs. a service charged by value), no source shop document kind, no net value or gross retail price, and no full names or print codes. It also lacks the replacement product a line is delivered as, the kit SKU, uniqueness, the source product name, the original document position, the contractor, and a dash count. Rotation coefficients are also keyed only by product id, with no symbol. Without this data, consumers cannot read it from a line and have to fetch it again.

Today `Linia` has `TypeId` and `ParentSymbol` for kit components and an `ERPZestaw` list for the components the ERP holds, but nothing about how the ERP classifies the line. There is no net value, no retail gross price and no link back to the originating shop document. Code that needs these values has to look them up elsewhere. `WspolczynnikRotacji` identifies the product only by `TowarId`, so anything matching by symbol has to resolve the id first. The fix is to add plain data properties: `Typ`, `Dokument`, `WartoscNetto`, `CenaDetalicznaBrutto`, `PelnaNazwa`, `PelnyKodWydruku`, `Going`, `SKUKomplet`, `TowarUnikalny`, `NazwaProduktuZrodlowego`, `LPOryginalnegoDokEMO`, `KontrahentId`, `IloscMyslnikow`. I also add `Symbol` on the rotation coefficient. I keep `Typ` separate from `TypeId` because the two answer different questions: the kit relationship versus the ERP's goods/service kind. Merging them would break the existing kit handling.

I default the two full-name strings to empty, matching the style of other string properties, so formatting code doesn't have to null-check them. I leave `Going`, `SKUKomplet` and `NazwaProduktuZrodlowego` nullable, because null means "not replaced / not a kit". The name `Going` is unclear; I document it as the replacement symbol. The mappers that fill `Linia` and `WspolczynnikRotacji` still need a look so these properties actually get populated. A related order model gains a `TypeName`. A test should check that a freshly created line has empty full-name strings, null replacement fields and an empty `ERPZestaw`. It should also check that the mapping carries `Typ`, `WartoscNetto` and `Symbol` through.